Items added to the shopping cart before logging in need to carry over to the user's cart once they log in, and quantities must add up. Today the cart only adds one unit of a catalog item at a time, so an existing cart line with its quantity cannot be merged into another cart.

Right now Cart.Add takes an ItemInfo. It builds a new CartItemInfo with Quantity 1 and UnitCost taken from the item's Price, or it increments the existing line's Quantity by one. That suits a shop page adding a single item. The login page, though, has to walk the anonymous profile's CartItems and push each one into the user's profile cart. It only has CartItemInfo objects, and each may hold a quantity above one. I could loop Quantity times, but that won't work because Add needs an ItemInfo, which I don't have there.

So Add should accept a CartItemInfo. When no line with the same ItemId exists, the item is added as given. When one exists, its Quantity is summed into that line. The shop page then builds the CartItemInfo itself with Quantity 1 and the item's Price. One edge case: a new item is stored by reference, not copied. The anonymous cart is cleared right after the merge, and that is probably fine. Every other caller of Add still needs to be checked. A test should cover merging into an existing line, adding a new line, and an incoming quantity greater than one.